When an allowance row comes back from the database with NULL in EX_RATE or AMOUNT, the payroll code fails to default it to zero, because its null check never matches a database NULL. Those columns should read as "0" so that later processing of the row works.

The loop over tblAllowance checks whether Rows[j]["EX_RATE"] and Rows[j]["AMOUNT"] equal null and, if so, sets them to "0". A DataRow never hands back a C# null for a NULL column; it returns DBNull.Value. So these branches never run for real NULLs, and the value that reaches whatever code reads these columns next is DBNull, not zero. The existing comment even says the checks do not catch NULL columns. I'm keeping the null test and adding an explicit comparison against DBNull.Value on both columns. I'm leaving the code's shape alone rather than switching to IsNull or Convert.IsDBNull, so the change stays small and reads the same way for both fields. I'll also reword the comment so it describes the fixed behaviour.

The `==` here compares object references. That works because DBNull.Value is a singleton. An empty string or a non-null zero still passes through unchanged, which matches what the code does now. A test should build an allowance table with DBNull in EX_RATE and in AMOUNT, run it through this code path, and assert that both end up as "0". It should also check that non-null values are left alone.